The TCP server for the smartwatches misbehaves under load and on some inputs. The shared connection table is touched from several client threads at once. Messages shorter than four characters throw instead of coming back as an invalid-command result. Decimal readings parse wrongly on pt-BR machines. The server should handle all three cleanly.

Right now `SmartWatchMediator.DefinirComando` calls `message.Substring(2, 2)` straight away. A null message, or one under four characters, throws there. It should instead return the error result it has already built, the one with `StatusComando.Erro` and the "Comando Invalido" text. I'll add a length guard first, so bad input falls through to that existing result. The server's receive handler does the same `Substring` check when it decides whether to reply to "BP", so that spot needs the same guard.

The static `_connections` map is a plain `Dictionary`, and it is shared across connect, disconnect and command handlers that can run concurrently. Wrapping each access in a lock would work, but `ConcurrentDictionary` keeps the call sites simple. Its type has to flow through this constructor and through `SmartWatch`, `CommandServer` and `CommandSmartWatch`. `Add` and `Remove` calls become `TryAdd` and `TryRemove`.

The decimal parsing goes in the same pass. Temperature, speed and angle readings need `CultureInfo.InvariantCulture`. The tests should set the default culture to pt-BR, send a short message and check that a decimal reading parses correctly.